The simulation's status flags and structure kinds have been renamed: the structure status values and the clone-gantry structure kind now go by new names. The link overlay in the client still uses the old names, so the client no longer builds. I want the overlay updated to the new vocabulary with no change in behaviour. That means the same structures get supply links, power lines still turn red when the consumer is unpowered, the spare-power sums still skip idle consumers, and every status glyph keeps its colour, animation mode and precedence.

The link overlay reads simulation enums in four places. The predicate deciding which kinds get supply links ends by naming `StructureKind.CloneGantry`. The power-line colour checks the consumer's status for `PowerUnpowered`. The spare-power sum skips consumers whose status carries `Paused`. `Glyph` maps status bits to marks in a fixed order: frozen first, then unintegrated, then the two power problems, then the two idle cases, then paused. All of these names are gone from the simulation, so nothing here compiles.

This is a rename, so each old name maps to one new one. `Frozen` becomes `Disabled`, `Unintegrated` becomes `CoreUnfinished`, `PowerUnpowered` becomes `Unpowered`, `PowerShort` becomes `PowerUnlinked`, `IdleNoInput` and `IdleOutputFull` become `InputsMissing` and `StorageFull`, and `Paused` becomes `Standby`. The kind that the link predicate names explicitly becomes `Habitat`. I am reading that as the same structure under a new name and not as a policy change, but I should confirm it in the catalog before relying on it. I am not adding aliases or a translation layer in the client. The simulation now owns these names, and keeping the old ones alive on the client side would only let the two drift apart.

Order matters in `Glyph` because a structure can carry several flags at once. The mapping has to keep the if-chain in the same sequence so the highest-priority mark still wins. For example, a disabled structure that is also unpowered must still show the red cross, not the triangle. The power-line colour must still read the consumer's status and not the provider's. The faded, dashed styling for unfinished providers stays as it is. The spare-power sum has to keep treating only the standby bit as "not drawing". If I folded other bits into that check, the budget would change.

Other client files use the same enums. `Main` has radar-dome filtering, drum and crane animation, plan-end messages and the step kinds, and these are being updated to the new names alongside this file. Whatever is still left over should show up as build errors. A test should pin down `Glyph` for each single flag: the text, colour and mode. It should also cover combined flags so the precedence is locked: disabled over everything, the power problems over the idle cases, and idle over standby. A second test should check that the link predicate still accepts the habitat kind and still rejects the core.